An error message whose text holds curly braces, such as saved game data or a key name, should be logged word for word by GameDebug.GLogError, with or without an owning object, and never throw. Nothing checks this today, so it could break unnoticed.

GameDebug.GLogError can be called with an owner such as an EventManager or with only a message. If either path hands the text to a format call as the pattern, a literal brace like {"hp":3} or {slot} would throw, or would be changed, and the error would never reach the log. That failure is worst for bad-save reports, which are the ones most likely to hold JSON. I still need to look at how GameDebug builds its message. No other code file changes here, so the work is a regression test that fixes the behaviour in place.

The test adds a handler to Application.logMessageReceived, calls both overloads once, and then removes the handler and destroys the EventManager's GameObject in a finally block, so a throw cannot leak state into later tests. It asserts exactly two log entries and that each one contains its text unchanged. It checks with Contains rather than Equal because the overload that takes an owner probably adds a prefix.